The printer tests repeat the same 30-second polling loop and the same pdfinfo page-count parsing in several places. One test class keeps a private waiting helper that the others cannot reuse. Both should live once in the shared printer test helpers, so every test waits and counts pages the same way.

Right now one test class inlines a for loop that sleeps 100 ms up to 300 times until `TrabalhosConcluidos("PDF2")` changes. Another class has its own private `Espera` with the same loop. Two tests parse "Pages:" out of `Impressoras.Rodar("pdfinfo", pdf)` with an inline `Regex`. I'm moving the wait into `Impressoras` as a public `Espera(Func<bool>)`. It keeps the same bound and re-checks the condition at the end, so callers can still assert on its result. I'm also adding `Paginas(pdf)`. Unlike the inline calls, it quotes the path, the way `Codigos` already does, so a path with spaces still reaches pdfinfo as one argument.

The helper file needs `System.Text.RegularExpressions`. Its `Xunit` import looks unused, but I should confirm nothing there references xUnit before dropping it. The old private `Espera` and the inline loop go away, and the test that now uses `Paginas` loses its direct `Regex` calls. That class also has an unused `TextoDosNovos` I can remove. Behaviour should stay the same, so the existing printer tests still passing is the check.